The read-only sandbox verification controller no longer builds against the current shared contracts. Several enum members it uses have been renamed, some constructors and methods now take extra arguments, and a few type names are now ambiguous between namespaces. The controller should compile again and behave as the other CDP controllers now do. Its key derivation should match theirs, so verification can read existing encrypted backups. Its error messages and job results should use the current operation types and result values, and versions should be looked up by version timestamp.

Today this controller is written against an older shape of the contracts. It reports warnings and errors with ErrorMessageOperationType.BackupCreation and None, and marks failures with BaseResult.Error. It looks up the history entry with TimestampType.Modified and opens its realm session as SessionType.CloudDisasterRecoveryStandbyApply. It derives the key with EncryptionKey.Create without an iteration count. It passes its EncryptionKey straight into RestoreDescriptor, and builds RestoreContext with only MaximumCorruptedBlocks. Most of these names or signatures no longer line up with what the neighbouring controllers use, so the file is out of step with the rest of the CdpLocalControllers code.

Most of the work is mechanical, but I want each mapping to be right and not just compile. BackupCreation becomes BackupError everywhere this controller builds a message: the corruption warning, the abort warning, the generic main-logic failure and the cleanup failure. The top-level item on a ControllerException becomes ErrorMessageOperationType.Default. Every BaseResult.Error becomes BaseResult.Failed: when AllowOperation refuses, for unexpected exceptions, and when a cleanup failure downgrades a Success. ControllerException.BaseResult evidently no longer has the BaseResult type this controller passes to BuildOperationResult, so I cast it there. That cast probably deserves a check that the underlying values agree.

The key derivation matters most. The base restore controller derives its key with a fixed pepper and 100000 iterations, and its comment warns that any change to algorithm, pepper or iteration count stops existing backups from matching. Verification reads the same backups, so I pass 100000 explicitly and keep Aes256, matching that controller. RestoreDescriptor wants the dedup form of the key, so I hand it EncKey.ToDedup(). One edge case still needs a look: EncKey stays null when no password is set, so I have to check that the ToDedup call is safe on a null key before relying on it for unencrypted backups.

The session and restore calls need their new arguments. The realm session is now opened as SessionType.RealmManagement and takes a trailing false, the same fromSnapshot-style flag the restore controller passes. The host descriptor gets isPrimary: true and isRestore: true, because verification restores from the primary copy. RestoreContext gets a null second argument, and the restore call gets restoreSessionStarted: false, since this path has not opened a restore session of its own. The history lookup switches to TimestampType.VersionTimestamp. The nearby comment about looking versions up by VersionTime already marked as UTC should be reworded to say version timestamp rather than modified timestamp.

On the using block, importing whole namespaces now brings in clashing names for ControllerException, EncryptionKey and the backup location types. I could fully qualify each use in the body, but aliasing them at the top matches what the sibling controllers now do and keeps the body readable. So I alias ControllerException, EncryptionKey, BackupLocation and the Server, S3 and Network location types. I drop the now unneeded Controllers, OptionSupport, My and DriveSharing imports, fix the relative Vmb Licensing import to its full name, and add the Deduplication.Utils import for ToDedup. The pattern match on NetworkBackupLocation must resolve to the Config type, and the alias ensures that.

A test should pin down a few things. The derived key for a known password should equal the one the restore controller derives. A ControllerException should map to the same result value after the cast. A cleanup failure after success should yield Failed with a BackupError message. An abort should still yield Aborted with the warning icon set. A verification against an unencrypted backup should run without a key.